Code that uses the hearing-system connection and discovery enums refers to states by names these enums do not define. Examples are Discovering, Scanning, Completed, HINotPaired, ERROR, OutOfBondRange and LeftConnected. That code does not compile against the model. I want each of these enums to accept those names.

Where a name means the same thing as an existing state, it should resolve to that state. Where it describes something the model cannot express today, it should become a new state of its own.

The numeric values of the existing members must not change, because stored or transmitted values depend on them.

There are four enums to deal with. The first holds the discovery phases, from Undecided through Initialising, DiscoverKnownHIs and DiscoverUnknownHIs to Idle. The second holds the discovery results: NotIdle, OkCompleteSystem and the Failed… family ending in FailedTimeout. The third holds the trust and connection steps; it already has a few aliases, such as Connected, NotConnected and ConnectedToNotTrustedInstrument. The fourth is DiscoveredHearingSystemStatus, which has four members running from Complete to IncompleteBothSidesMissing.

Calling code probably uses a wider vocabulary than these enums offer. Some of those names are synonyms for a state that already exists. Others describe situations the enums have no member for, such as a retrieval failure, no centrals found, one side not connectable, or a request that is too slow. I see the same gap in the firmware-update, hearing-instrument, program and consent enums, which change alongside these.

I sort each name into one of two groups. If it clearly means an existing state, I make it an alias with an explicit initializer. Completed and Successful become OkCompleteSystem. Error, INTERNAL_ERROR and GeneralUnknownError become FailedUnexpectedError. Done and OK become TrustedConnected. REBOOT becomes WaitingForBoot. LeftConnected becomes IncompleteRightSideMissing, because if the left side is connected the right side is the one missing.

If a name has no true equivalent, I make it a new member rather than force it onto a near match. That group covers NotConnectableToLeftHI, UNKNOWN, OutOfBondRange, StepFourCompleted and Pristine, among others. A few of these names have unusual spellings, such as StatusOnlyVerifing and StatusFitnotCompleted. I keep them exactly as written because callers spell them that way. What these names are meant to denote is still unclear to me.

Where each member goes matters. Members without an initializer take the previous value plus one. So every new distinct member goes directly after the last original member and before any alias. That leaves every existing value where it was and gives the new members fresh values. In the trust enum this means putting ERROR and the others after TrustedConnected but before the existing Connected alias.

C# is case sensitive, so NONE and None can sit side by side. Aliases carry two costs I need to check elsewhere. First, a switch that lists both an alias and its target becomes a duplicate case label. Second, ToString on a value with several names may return any one of them. I need to look at whether anything logs, serializes or compares these enums by name.

Tests should pin down three things. Every original member keeps its numeric value. Every alias equals its intended target, including the left and right mapping in DiscoveredHearingSystemStatus. Every new member has a value distinct from the existing ones.